The stock movement screen (AGE.MVEstoque) lets the user open a look-up list from the small icon on a product code cell in the items grid and pick a product from it. The tests do not cover this path today. They only fill cells by typing, so a break in the icon or its list would go unnoticed. I want a test showing that a product picked in that list lands in the row, with its name shown. It should also show that two rows filled this way save and update each product's stock balance.

The existing movement tests drive the items grid by setting cell values directly through helpers like Celula, then save through UPDateForm and check balances with Saldo. Nothing exercises the lookup icon that appears over the Codigo cell when it goes into edit mode. That icon is a control named "Browse" on the form, with a "BoxLabel" child whose click opens an ETL.ETLBrowse list. The trouble is that the list probably shows modally. Once the click fires, the test thread sits inside the list's message loop and cannot act on the list directly.

So I need something that runs while the modal is up. The file already uses Mensagens to run an action and collect any message boxes, and Tecla to send a key to a control. The plan is a shared helper, NaLista, that starts a WinForms Timer before running the action. On each tick it looks for a visible ETLBrowse among Application.OpenForms, stops itself, finds the "fgBrowse" grid, and selects the row whose Codigo cell shows the wanted code. It then posts Enter through BeginInvoke. If no code is given it posts Escape instead, so a later test can cancel the list. I post the key rather than send it inline so the tick handler returns before the list closes and the modal loop unwinds. A Timer fits better than a second thread here because it stays on the UI thread, and grid and form access needs that. The helper returns whatever Mensagens gathered, so the test can assert that no message box appeared.

There are edge cases. The row lookup uses First, so a missing code throws instead of quietly picking the wrong row. That is a failure worth seeing. The Using block disposes the timer even if the action throws. The interval of 150 ms is short enough not to slow the test much.

The test logs in, creates products and locations, and opens an "Entrada Manual" movement. For two rows it makes Codigo current and begins editing only if the cell is not already editing. It asserts the icon is visible, clicks its label, and picks p(i). It then checks that the Produto cell reads "Produto " plus the code, and fills the quantity as i+2. After saving with no messages, the balances must be 2 and 3 for the two products at l(0). Cleanup stays in Finally through Limpa.